In the Dialogue class, the field that tracks running avatar animations has an unclear name, _animavain. Readers cannot tell what it counts or why it gates advancing phrases. The field should have a descriptive name so the guard in the phrase-advancing method is understandable, with behaviour unchanged.

The private int _animavain is compared against zero in the method that advances phrases. If it is non-zero, the method returns early instead of writing the next phrase from _currentSpeech.phrases into _text. The existing comment says this class never sets the field above zero, so the guard never blocks here. Its intent is clearly to hold dialogue while avatar animations play, but the name hides that. I am renaming it to _avatarAnimsRunning, which reads as a count of running avatar animations and matches the != 0 check.

This is a pure rename. The field stays private, so other files probably cannot reference it. I'll still search the project to be sure nothing reaches it by string or reflection. I'm keeping the field and the guard instead of deleting them, because the guard looks like a planned hook. I'll update the comment to the new name so it still explains why the check is currently inert. No behaviour changes, so existing dialogue-advance tests should pass unchanged.